The page-generation node classes override members that no longer match their base class: they use WriteCode and a NodeKind() method, while the base exposes GenerateBody and a Kind property. The overrides must line up with the base again so the nodes build and the generator dispatches to them.

Today this node overrides WriteCode(LanguageWriter, ItemCatalog, WriteOptions) and a NodeKind() method that returns ResourceKeys.bttf(). Sibling nodes already call base.GenerateBody from inside their own WriteCode, so the base class clearly has GenerateBody. The mismatch means these overrides either fail to compile or are never reached through the base.

I will rename the override to GenerateBody and turn NodeKind() into a read-only Kind property with the same return value. I will leave the body alone; it still starts with base.WriteWithNewLine and writes the same output. The method and Kind need the same treatment across all sibling nodes. I will also add a using alias that pins NodeBase to CodeGen.Pages.NodeBase, because the name is probably ambiguous between the imported namespaces. The SpecialNameAttribute stays on Kind; its purpose here is unclear. A test should check that Kind returns ResourceKeys.bttf() and that the generated text for a node with keys and a footer is unchanged.